Category documents in the search index have no breadcrumb. When the portal shows a category from search results, it cannot render the trail of parent categories without extra lookups for each ancestor. Each indexed category should carry its breadcrumb: every ancestor with its id, code, name, public URL and position, then the category itself. Ancestors with no working URL should be left out so the portal never links to a dead page. A category missing its path, code or name data should still index cleanly, with an empty breadcrumb.

Right now `CategorySearchDocumentConverter.BuildAdditionProperties` adds a few extra fields to the search document, among them `ParentId` (set to `Guid.Empty` when there is no parent). Nothing about the category's ancestry is stored. The category model already holds the full chain as slash-separated strings in `CompletePath`, `CompleteCode` and `CompleteName`. The missing piece is each ancestor's public URL, which lives in the URL management module. So the converter needs an `IUrlMngService`, added to its constructor alongside the builder and getter it already passes to the base class.

I want to build the breadcrumb at index time rather than when the portal reads it. That lets the portal take a ready list from the document instead of resolving URLs on every request. I'll use `PortalCategoryBreadcrumbModel`, probably so the stored shape matches what the portal expects. The three strings are split on "/" and the code loops over every segment except the last. For each one it calls `FindByRelatedObjectIdAndResponseOkResultAsync` with `item.ApplicationId` and the path id. If a URL comes back, it adds an entry with Id, Code, Name, Url and the index as Order. If no OK URL exists, it skips that ancestor, so no dead links end up in the trail. The current category goes last with an empty Url, since the user is already on that page. If any of the three strings is null, the list stays empty. Either way the list is stored through `TryAddProps` under "Breadcrumb".

Changing the constructor means whatever creates this converter must supply the URL service. The search-component registration resolves it through DI, and the host registers `IUrlMngService`, but any manual construction still needs a look. Tests should check three things. First, a three-level category gives two ancestor entries with the right Order and URLs, then the current category with an empty Url. Second, an ancestor with no OK URL is left out. Third, null path data gives an empty breadcrumb and does not throw.